The UI code is cluttered with casts that do nothing: values cast to types they already have, to `object`, or to interfaces the receiver already exposes. This makes the code harder to read and review. The goal is to remove these casts so the code reads plainly without changing behavior.

In this file, the loop over `FormulaDataArray` compares `fData.ParentFormula as FormulaBase` with `SelectedFormula as FormulaBase`. The study lookup calls `((ICoreBase)CoreClient).GetItemInfo(symbol, "")`. Both are noise. `CoreClient` probably already exposes `GetItemInfo`, though the other UI files make the same call through the `ICoreBase` cast too. The comparison is probably unchanged if both members already have a type that `==` compares the same way. I need to confirm that. If the declared types were interfaces or `object`, removing the `as` could change which `==` operator is chosen, or whether a null result from a failed `as` is compared. So I'll check the declarations before dropping the casts rather than assume.

The same cleanup applies across the other UI files. That covers `(object)` casts in `data.Add`, `(Item)itemInfo`, `(Lanralin.Core.Cluster) Cluster`, and `(ItemFooter) null`. Each one depends on an implicit conversion or an existing overload. The check is that everything compiles and that overload resolution stays the same, especially for `SetData(this)` and `SetData("Cluster", ...)`. A test should confirm that the selected formula data is still found by position and that study item info still resolves for a symbol.